The code is cluttered with redundant casts, such as `reader.GetString((object)0)` where a plain index would do. These casts make calls harder to read and hide what overload is meant. The calls should be written without the needless casts, and behaviour should stay exactly the same.

In this file, each of the two loops fills one list from a table read through `connection.GetTable`. One loop reads the tables and fills `tableNames`, the other reads the views and fills `viewNames`. Each loop keeps the first name it sees (`firstTable` or `firstView`) and passes every name through `SymbolTable.Invoke`. Every read of column zero is written as `reader.GetString((object)0)`, which boxes the index into an object. The same cleanup is going on elsewhere in the project, where casts such as `(byte)5`, `(double)`, `(Control)` and `(iGStyleBase)` are being dropped.

The risk is overload resolution. If `DataReader.GetString` has both an int overload and an object overload, removing the cast may switch the call to the int overload. That overload should still return column zero, but I still need to check how `DataReader` defines it. I am not touching the string-keyed calls. A build plus a test that reads a known table and view should show that `firstTable`, `firstView` and both lists stay unchanged.